The SMS send for this gateway breaks when the account password contains characters that have meaning in a URL, such as & or +. The password is placed into the request URL as typed, so the send fails. Separately, the web client is never disposed when the download throws. Both should be fixed.

Right now the send method URL-encodes only the message text. It then formats user, pass, api, the trimmed number and the encoded text into the string from StringTable.GetString483(). A password containing &, = or + therefore splits or alters the query string, and the gateway rejects the login. The method still returns false from the catch block, so the user only sees a failed send. I will URL-encode the password at the point where it goes into string.Format. That leaves the stored value and the other callers untouched. I am leaving user, API id and number as they are, and I will update the comment to say this. Whether those fields also need encoding is probably worth a later look.

The same method creates a TWebClient and calls Dispose only after DownloadString succeeds. When DownloadString throws, the client leaks. I will wrap it in a using block, matching the other gateway and the update-check code that are being tidied the same way. The method still returns true only when the download completes. A test should check that a password containing & and a space arrives intact, and that the other fields are unchanged.